In the app's startup and navigation code, the variable that holds the result of BaseContentPage.EnsureValidToken is named checkToken. It reads like a boolean or a token, but it is actually an expiry time. The comment above the first use already explains that the value is compared against UtcNow and DateTime.MinValue. A reader still has to stop and work this out each time it comes up. I want the name in all three places to say plainly that it is an expiry time, with no change in behaviour.

EnsureValidToken(false) returns a DateTime, and three places use it. One is the startup path that opens MemberAreaPage. Another is SearchMember, which opens SearchResultPage. The third is the redirect handling that reads BaseContentPage.RedirectPath. All three branch the same way. If the value is after DateTime.UtcNow, they open the page. If it is merely above DateTime.MinValue, they call Retry(). Otherwise they fall through to the login handling. The name checkToken hides that the value is a timestamp, so the two comparisons look odd until you read the comment about expiry times.

I'll rename the local to tokenExpiry in each of the three methods. That way the condition reads as "expiry is in the future". Every comparison stays exactly as it is: the strict greater-than against UtcNow and the strict greater-than against MinValue. The branch bodies stay the same too, and so does the argument false. Extracting a shared helper for the repeated three-way branch is tempting. That would change structure rather than just naming, so I'll leave it for another time. The existing comment already talks about the expiry time and stays accurate.

Alongside this, I'm doing similar naming cleanup elsewhere. The Retry button variable was called backButton, and kvpl becomes formContent for the posted form data. The login handler's result is really an error string rather than a token, so that name changes too. Because this is purely a rename of locals, no new test is strictly needed. Existing tests covering the future-expiry, past-but-valid, and MinValue cases should still pass unchanged.